Several local names in the customer generation logic are misleading enough that reading the code invites mistakes. `getCategoryForCustomerType` takes a customer type in a parameter called `category` and builds its result in a variable called `type`, which is the reverse of what they hold. The mode-settings arrays, the fallback settings entry, the product picked for an order and the product returned by the max-quantity search also have vague or numbered names. I want these renamed to say what they hold, so the settings parsing and order generation are easier to follow and review. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The clearest problem is `getCategoryForCustomerType`. Its parameter is a `CUSTOMER_TYPE` but is called `category`. Its local is a `CUSTOMER_CATEGORY` but is called `type`. So the switch reads as if it switches on a category and assigns a type, which is backwards. Next to it, `allCustomersAvailableForCategory` takes a `CUSTOMER_CATEGORY` called `type` and compares it against the result of `getCategoryForCustomerType`. Anyone moving between the two methods has to keep flipping the words in their head. I'll rename the parameter to `customerType` and the local to `category` in the mapping function. In the availability check, the parameter becomes `category`.

The two places that parse settings from JSON each pull `arry[i]["mode_settings"].AsArray` into `node1` and then index it many times to fill `MODE_SETTINGS`. The "1" carries no meaning. I'll call it `modeNodes` in both loops, since both blocks share the same shape. I'm leaving the JSON keys, the cast to `GAME_MODE` and the comment about server numbering matching the enum order alone, because those describe real constraints.

In the function that falls back to local settings, `setting1` is the last entry of the local `settings` list. Its category settings get copied into the server `setting` for EASY, MEDIUM and HARD. Calling it `lastLocalSetting` separates it from `setting` and makes the comment about writing into the shared server object easier to read. That write still happens and stays as it is.

In order generation, `productInfo1` becomes `productInfo` and `cus` becomes `newOrder`. `cus` reads like "customer", yet it holds an `Order`. In `getMaxItemProduct`, `maxQty` holds a `ProductInfo`, not a quantity, and the code even does `quantity = maxQty.Qty`. Renaming it `maxProduct` removes that confusion. I won't touch the loop logic, the `>=` comparison, the `containsOrder` check or the sort and reverse. The `continue` that spends an order slot when no product is found also stays untouched.

Other approaches I could take here, such as merging the two near-identical mode-parsing loops into one helper or restructuring the switch, would change structure and widen the review. This change stays limited to renames. Because every renamed identifier is either a local variable or a parameter, positional callers are unaffected: the public and static method names stay the same, though C# also allows named arguments. The one risk is shadowing. In the mapping function the new local `category` doesn't collide with anything, because the old parameter name is gone from that scope. In the order loop I need to check that no other `productInfo` or `newOrder` is declared in the enclosing method. In the fallback function `lastLocalSetting` is new, and `setting` is still the server object. It would still be worth checking that no named-argument calls use the old parameter names `category` or `type`.

For testing, the existing behaviour is what needs pinning down. Each `CUSTOMER_TYPE` should map to the same category: UNCLE and NEW_GUY to CATEGORY_1, GUY and KID to CATEGORY_2, GRANDMA and GIRL to CATEGORY_3, NEW_GIRL and NEW_KID to CATEGORY_4, and anything else to CATEGORY_NONE. Parsing a sample settings JSON should produce the same mode settings as before, and `getMaxItemProduct` should return the same product for a fixed list. A clean compile is the main check that no reference was missed.